The HUD no longer compiles against the reworked config and cache classes. The avatar config singleton, the avatar texture accessor, the base product config fields and its shared name table, and the challenge progress call have all been renamed elsewhere. The HUD still uses the old names. Other screens such as the user info popup, the reinforcement panel and the GUI controller are being moved to the new API in the same pass. The HUD needs the same treatment so the project builds again. Avatars, the spyglass popup labels and tutorial/first-challenge progress must behave exactly as they do today.

Right now the HUD fills `avatar1` and `avatar2` with textures. In hot-seat, challenge and tutorial modes it reads them through `AvatarsConfig.Instance` and an `AvatarTexture` property on the avatar entries. Avatar 1 is always the current avatar. Avatar 2 is the avatar picked in `gameData2`, falling back to the current one when that data is missing or `ChosenAvatar` is -1. In network mode it fetches the opponent's avatar by UID and the local player's current avatar the same way. Further down, the spyglass popup builds two `BaseProductConfig` objects. It sets `ProductID` and `LocalizationKey`, appends `ShopController.skuSuffix` to the shop ID, and writes both IDs into `BaseProductConfig.NameByIdTable` against the shop entry's key. At the end of a tutorial or first-type challenge it calls `ChallengesConfigCacheManager.Instance.UpdateChallenge`.

Those config classes have been reshaped. The sibling files show the new surface. The avatar singleton is now reached as `AvatarsConfig.instance`, and avatar entries expose their texture as `SpriteLoader`. The product config uses `sku` and `localizationKey`, and the shared ID-to-key map is `_localizationKeyPool`. The old HUD references therefore no longer resolve. The challenge cache manager probably renamed its progress method too, to `SaveChallengeProgress`. The HUD has to follow, or nothing builds.

I'll make a straight rename and leave the logic alone. The conditions stay as they are: the mode check, the `gameData2 != null && ChosenAvatar != -1` fallback, and the tutorial-or-`ChallengeTypeKind.First` guard. The lazy material creation and the assignment order for avatar2 also stay. I could wrap the new API behind a local helper, or keep old-named shims on the config classes. That would hide the inconsistency the rest of the codebase is already removing, though, and the other files are switching to the new names directly. Matching them keeps one vocabulary. The odd leading underscore on the public `_localizationKeyPool` is not mine to fix here.

The spyglass block needs care around ordering. The suffix must still be appended to `sku` before the map write, so the key matches what the shop looks up. The token entry, `token.Spyglass`, must still map to `config.localizationKey`, not to its own object's field. Both hold "lbl_Spyglass" today, so either would work. But the popup in the other file deliberately reuses the shop entry's key, and I'll keep that parity. The local `Texture` variables in network mode still type-check only if `SpriteLoader` is a `Texture` or something that converts to one. Since the other files assign it straight to `mainTexture` and `Texture` locals, that seems to hold, but I should confirm the property's type.

Other callers across the project probably still use the old names: `AvatarsConfig.Instance`, `AvatarTexture`, `NameByIdTable`, `UpdateChallenge`. A project-wide search is needed after this edit. I also need to check that `SaveChallengeProgress` takes the same `(MapUID, 1)` arguments and has the same meaning as the old method. A rename with a behaviour change would silently alter tutorial completion.

For verification, compiling is the main gate. Beyond that, a test or manual check should confirm four things. In hot-seat with no second player data, both avatars show the current avatar. With a chosen second avatar, avatar2 shows that one. The key map resolves both "misc.spyglass" plus the shop suffix and "token.Spyglass" to "lbl_Spyglass". Finishing the tutorial still records progress 1 for the map UID.